Opening the DIO window for a parallel 8K card, such as an 8055, in a backplane slot does not work today. Its DI states are not shown, and ticking a DO box does not drive the output. The window should read and write such cards through the platform library, as it already does for other slot cards, so that users can watch and test them.

Right now the DIO read and write paths (reading DO, reading DI, writing DO) return early only for offline modules. Everything else goes out as DCON or as a ReadBits/Modbus request over the serial port. A parallel card in a backplane slot cannot be reached over COM0, so these calls have nothing to talk to. The platform library already has i8KDI, i8KReadDO and i8KWriteDO for such cards. I will add a check that spots a parallel card: it has a slot, it is not remote, it is not remote8K or ru87K, and Platform.ChangeToSlot returns a non-empty board ID. For that card the three calls go through the library, and Protocol.toBinary fills the bit array the window expects. Checking the board ID, rather than just whether a slot is set, keeps 87K modules in slots on their serial path.

The test opens the window on the slot 4 card. It reads the DI7 to DI0 labels by their Lime colour and expects 10100101, matching the A5 in the test's comment. The title should start with 8055. After I click DO3, the test waits for the box to flip and checks that i8KReadDO for slot 4 reads the old value XOR 8.